Every test that changes a plugin setting, such as AllowInMultiplayer, FleeFromEnemies, Scouting, CollectSizes or ColorIndex, or that turns on debugging, has to wrap its body in try/finally to put the default back. This is noisy, easy to forget, and a missed reset can leak into later tests. Each test should instead start from a known clean state, with settings back at their defaults, so tests can change settings freely and stay simple.

Right now each test class constructor calls Host.NewLevel(). That gives a fresh level, but config values and debug flags set by an earlier test carry over. So the multiplayer test in NetTests sets Plugin.AllowInMultiplayer.Value to false and then relies on a finally block to restore true. The monster, collect and voice/looks tests do the same for their own settings. The pattern is repeated everywhere, and one forgotten restore would make test order matter.

I'd rather have the per-test setup reset everything than keep relying on each test's own cleanup. The plan is a Host.Fresh() that loads a new level as NewLevel does and also puts every Plugin config entry back to its default and turns debugging off. Then every constructor calls it, and the try/finally wrappers go away, leaving plain test bodies. The restore code in those finally blocks hard-codes defaults such as true and "Tiny,Small,Medium". Fresh should probably reset each entry to its declared default rather than copy those literals. Whether NewLevel has other callers still needs a look. One test should pin down that a setting changed in one test comes back at its default in the next. The multiplayer test, which also calls PhotonNetwork.Simulate, may need Fresh to reset the simulated lobby as well.